The drag-over handling for the colour palette stores the cursor position, mapped into the palette's client coordinates, in a local called pCpr. The name says nothing about which coordinate space the value is in. That matters here because the same routine also deals with screen positions and screen rectangles. I want the local renamed so a reader can tell at a glance that it is a palette-client point. Behaviour must stay exactly as it is: hit-testing, closest-well lookup and Near/Far indicator placement all unchanged.

The method takes the mouse position from the drag and converts it with ColorPalette.PointToClient into pCpr. It then uses that point in three places. UIElement.ElementFromPoint uses it to find the element under the cursor. When the cursor is over a gap or a non-well element in the custom row, FindClosestColorWellUIElement on the parent custom palette element uses it to pick the nearest well. Its X is also compared against xCenterOfDropColorWell to choose IndicatorAlignment.Far when the cursor is past the centre, and Near otherwise. The drop indicator itself is shown with screenRect. Mixing an opaque abbreviation with screen-space values invites someone to pass the wrong point later.

I am renaming the local to paletteClientPoint so its coordinate space is part of its name. A comment would not help as much, because it only sits at the declaration while the name appears at every use. Converting the point again at each use would also be worse: it repeats work and is easy to get wrong. Related cleanups elsewhere follow the same idea. Locals like control, owner and bIsBeforeEnterEditMode get names that describe what they hold, and one ternary returning false becomes a plain &&. So this rename belongs to a broader naming pass, not an isolated tweak.

It is a pure rename inside one method body, so every reference must be updated together. I should check that no other occurrence of pCpr remains in the method. No test should change outcome. Existing drag-and-drop behaviour is worth re-running: drops landing on the nearest custom well, Near versus Far on either side of a well's centre, and the drop being invalid when the cursor is outside the palette.